The streaming writer and the matching reader are full of casts that do nothing: values cast to the type they already have, pointers cast to the pointer type they already are, null pointers written as a cast zero, and small unsigned lengths cast to int before being passed where an int is expected. This makes the pointer code harder to read and makes the casts that actually matter, the narrowing ones, harder to spot. I want these redundant conversions gone from both classes, with every value written, read and reported staying exactly as it is today.

The writer keeps `_Base` and `_Ptr` as byte pointers and `_Length` as an Int32. `Position`, `Length` and `Remaining` all cast to long on the way out. In C#, subtracting two byte pointers already gives a long. An Int32 widens to Int64 implicitly, and an int minus a long is already a long. So none of those casts change the result. The constructor casts the value of an assignment to byte* when that value is already the byte* produced by the inner cast of `Marshal.AllocHGlobal`. The finalizer and `Dispose` compare `_Base` against `(byte*)0`, which means the same as comparing against null.

The typed write methods follow one pattern: `WriteUInt16`, `WriteInt16`, `WriteInt32`, `WriteInt64`, `WriteSingle` and `WriteDouble` each cast `val` to its own declared type before storing it through a typed pointer. The method that moves the pointer casts `_Base` to byte* even though it already is one. `AsArray` casts `len` to int for `Marshal.Copy` when `len` is already Int32. The two size-32 array writers cast `_AryLen(val)` to Int32 before calling `WriteInt32`. That `_AryLen` result is probably already Int32 for these overloads, including the UInt32[] one used by `WriteArrayUInt32Size32`. I still need to check the overloads before dropping that cast, because if any of them returns a wider or unsigned type the cast is a real conversion and has to stay.

The reader has the same habit. `PeekByte(int offset)` casts `_Ptr + offset` to byte* when `_Ptr` is already a byte pointer, so the sum already has that type. The obsolete size-prefixed string readers cast the result of `ReadByte` or `ReadUInt16` to int before passing it to `ReadStringUnicode` or `ReadStringAscii`. Both byte and ushort widen to int implicitly, and the value cannot change. I'll clean both classes together so the pair stays consistent.

I'm only removing casts that are no-ops. Every cast that narrows or reinterprets stays. `AsArray` still needs `(Int32)(_Ptr-_Base)`, because the pointer difference is a long. The typed pointer casts such as `(UInt16*)this._Ptr` are what choose the store width, and the sbyte, ushort and uint peeks reinterpret memory, so those remain. The comments about the signed 32-bit prefix and about the unchecked offset still describe the behaviour correctly. I'm leaving them in place, and leaving that behaviour as it is, since this is a readability pass.

For edge cases, the arithmetic has to come out the same. `Remaining` is computed in long both before and after, because the long pointer difference promotes the whole expression. It still goes negative when the pointer is moved past the end. `Position` reflects wherever the pointer sits. The null check in the finalizer must still skip a second free after `Dispose` has nulled `_Base`, and comparing against null does exactly what the zero-pointer comparison did.

A test should pin the byte output. It should write a known mix of 16-, 32- and 64-bit integers, singles, doubles and size-32 arrays, then compare `AsArray` to a fixed expected byte sequence. It should also move the pointer beyond `Length` and assert that `Remaining` is the expected negative number and `Position` is the offset. It should dispose the writer and then let it be collected without a double free. On the reader side, a round trip through `PeekByte` with an offset and through the 8- and 16-bit size-prefixed string readers, using a length above 127, confirms the implicit widening keeps those lengths unsigned.